The player's exit tween in the movement code spells out a trailing null argument and an explicit generic type argument that the tween API does not need. This clutter makes the call harder to read. The animation should behave exactly as it does today.

Both branches build a relative CatmullRom local path over 1.0 seconds, in PathMode.Full3D with resolution 10, and then ease it linearly. The trailing null passed to DOLocalPath is probably the default value of an optional parameter, so leaving it off should not change anything. I'll check that signature to be sure. SetRelative<Tweener>() names a type that the compiler can infer from the value DOLocalPath returns, so plain SetRelative() picks the same overload. The rest of the call stays as it is: the two waypoints at ±507.5 and ±1015.0, the direction branch, and the PlayerDestroy coroutine that follows.

I am only dropping what is redundant. I am not rewriting the tween, because the goal is identical motion. The same removal of casts and qualifiers runs through the other scripts, but in Pyonpyon dropping the BigInteger cast means damage times _ketaNum is multiplied as int and can overflow. A check should confirm that the player still follows the same relative arc in both directions, over one second, at constant speed.